The pivot header node class (CellAddress, also used as PivotCellNode) keeps its record list, child nodes and aggregated sort value in fields named o, p and mee. Code that builds axis trees, gathers records and computes subtotals is hard to read and review with these names. Give these three fields descriptive names, with no change in behaviour.

CellAddress stands for one node on a pivot axis path. Three of its fields carry opaque names: o is the list of item or record indexes listed under the node, p is the list of child nodes, and mee is the aggregated value used as a sort-by-value key. The XML comments already explain each one, so every reader has to map the letter back to its meaning. I am renaming them to Records, Children and AggregatedValue. These names match the wording the comments and the axis-tree helpers (GatherRecords, FillEmptyRecords) already use.

I am doing a straight rename only. Adding property wrappers over the old fields would leave two names for the same thing. The other short names (lrw, lrv, lrx, cf, lru) stay as they are for now, to keep this step small. The class summary and the axis-tree summary need their wording updated. Every use has to change as well: record intersection and subtotal aggregation, the parent lookup that checks whether Records is null, the settings getters that return Source.Records, and the subheading check on Children.Count. Field initializers stay the same, so Children still starts empty. The build catches any missed reference, and existing pivot layout tests should give identical output.